The hire test checks that a partner hired from another account shows the leveling mark while it waits in the formation panel. Nothing checks that the main role's card at place 0 stays unmarked, so a bug that marks every role could slip through.

After hiring the chairman's role, the test clicks the box's cancel button to reach BattleFormationPanel. It waits until the waiting cell Guide_BattleFormation_Wait_Role_1001 exists and asserts that its Leveling child is active. That proves the mark appears where it should, but not that it appears only there. If the panel set the leveling mark on every role card, this test would still pass. The mark belongs only to roles owned by another account, so the player's own main role must not carry it.

I am adding a negative assertion at the same point, once the panel is open. It finds the Role(Clone) under posSpriteList0, gets its UIRole component, and asserts that Leveling.gameObject is inactive. Going through the component instead of a child path by name probably fits the formation slots better. I place the check before the drag so that slot 0 still holds only the main role. I also extend the comment to say that place 0 goes without the mark.